Test helpers such as home() and table() pad each click with fixed waits so that a scene loaded by the click has started before the next command runs. These waits are guesses, which makes the tests slow and fragile. Instead, a click that loads a scene should leave that scene running, with no padding needed.

Today home() clicks Splash and then waits 0.1, and table() clicks Next and waits 0.3. Those waits exist only because the script commands for click, send, slide and key run a single Host.Frame. A scene that loads in that frame does not start until the next frame, so the caller sees a half-loaded state unless it waits. I am making the runner itself advance one more frame whenever SceneManager.loaded changes during the input frame. This matches what a player sees: the new scene is already started before its first visible frame. It beats tuning waits in every helper.

With that in place, home() needs no wait. table() keeps a short 0.1 wait, down from 0.3, probably so that things that run after the scene starts can finish. In RuleTests, two tests replace the cards in DataContainer after Play and then let the scene start. A plain wait no longer fits there, so they call load(3) explicitly. A test should check that right after "click Splash", the home scene's objects can be found without any wait.